The flag on transient image content that decides whether the wrapped value is handed over for disposal is named as if it were about copying. Anyone reading the gallery code cannot tell that the no-portrait placeholder is being kept from disposal. The flag's name should say what it controls.

When a character joins the gallery, the code wraps UIResources.img_NoPortrait in a TransientContent<System.Drawing.Image> whenever PortraitContent is null. It does this once right away and again inside the PortraitChanged handler, passing isCopyOkay:false both times. As I read it, that false exists to keep the placeholder from being disposed along with the content. The name suggests a copying decision instead, so a reader could easily flip it or pass the wrong value at a new call site. I'm renaming the constructor parameter to isValueDisposable so that false plainly means "don't dispose this image". Keeping the old name and only documenting it would leave the misleading word at every call site.

Both call sites here keep passing false; only the argument name changes. Every other caller in the project that passes the flag by name fails to compile until it is updated, which makes the sweep hard to miss. I still need to check any callers that pass the flag by position, since those compile either way. A test should pin down that clearing a character's portrait falls back to the placeholder and leaves that image usable afterwards, probably by clearing it twice in a row.